The helper that prepares per-test town data lives privately inside the SystemTests class. It copies the server's town*.json stubs into a fresh temporary folder, writes a test-specific overlay and returns the server's --data argument. Because it is private, other test classes that want to start a session with tweaked town data cannot use it, and would have to copy it. I want this setup available wherever a PlayerSession is started, so any test suite can seed its own server data the same way. The existing system tests must keep behaving exactly as they do now.

Today SystemTests has a private static TownDataWith(part, out folder). It finds the repository root by going four levels up from AppContext.BaseDirectory. It makes a folder named "SystemTests-" plus a GUID under the temp path and copies every town*.json from stubs/Server into it. It writes the test's part as town.ztest.json and returns "--data" with the quoted path to town.json in that folder. Three tests call it. The banner-event test overlays a BannerEventList. The feedback test passes "{}" and then rewrites town.system.json in the folder it gets back. The letter-paper test sets LetterPaperCount to 0.

The need is reuse. The logic itself is fine, but it belongs to one class, and tests elsewhere that start a session through PlayerSession.Play need the same seeding. PlayerSession is already the shared entry point that every test goes through to launch the game. Moving the method there as a public static keeps the seeding next to the launching. I prefer that over a separate utility class, which would add a type for a single method. I also prefer it over subclassing or copying the method, which would leave the copies free to drift apart. I keep the signature unchanged, including the out parameter, because the feedback test edits a file in the returned folder.

One detail changes with the move. The "SystemTests-" prefix on the temp folder no longer fits a shared helper, so I use a neutral "Tests-" prefix. Nothing in these tests reads the folder name, so that is harmless. The root lookup still counts four levels up from the build output. That works as long as every test project that calls it builds to the same depth. A new project placed elsewhere would resolve a different root, and that still needs a look when other suites adopt the helper. The copy still uses File.Copy without overwrite, which is fine because each folder is new and named by a GUID. The helper keeps the old behaviour of never cleaning up the temp folder, and the doc comment moves along with the method.

In this file I remove the private method and point the three call sites at PlayerSession.TownDataWith. Every other test in the file is untouched. Other suites that now want seeded data can call the public method.

As for testing, the three existing tests already pin the behaviour down. The banner line must still appear and close by itself. The feedback edit to town.system.json must still take effect through the returned folder. The letter tip at zero papers must still show. If they pass unchanged, the move kept the semantics. A new suite calling the helper from outside SystemTests would confirm that the reuse actually works.